The invalid object id, 0x7F000000, is written out as a bare literal all over the engine: in event contexts, stores, items, triggers, placeables, mini-game objects, follow slots, console commands and rule hooks. Readers have to recognise the magic number, and several comments exist only to explain it. A typo in any single copy would quietly break the "no object" checks. I want the codebase to express "no object" through one shared, named value on the world, so the meaning is obvious at every use and the sentinel has a single point of definition. Behaviour must not change.

Right now EventContext gives every object-id property the default 0x7F000000u. That covers LastOpenedBy, LastDamager, LastAttacker, LastKiller, LastClosedBy, LastUsedBy, BlockingDoor, LastSpeaker, the ItemAcquired/Activated/Lost family and LastPerceived. The same literal appears in StoreRules, ItemRules, FloorItems, TriggerObject, PlaceableObject, FollowEntry, MiniBolt, the mini-game bases, ControlQueries, EncounterFunctions, WorldConsole and CompanionArchetypes. Some of these are defaults, some are resets like item.Possessor, and some are comparisons like FollowEntry.Occupied and the possessor guard in FloorItems. Because every copy is independent, nothing ties them together except convention, and the comments keep restating "0x7F000000 is the invalid object id".

I'll expose the sentinel as a constant on GameWorld, named Invalid, since the world is the thing that hands out object ids and every site already references GameWorld. It will be a const uint with the same value, though a static readonly would also work in the property initialisers and equality checks where it's used. A const also keeps the record defaults in EventContext compile-time identical. I considered putting it on GameObject or a separate static class. The world is the more natural owner, though, and mini-game code and rule helpers already have it in scope.

The change is purely textual at each site, so the edge cases are about not missing or mis-touching something. FollowEntry.Occupied deliberately treats zero as occupied, so the comparison must stay against the sentinel and not against default. EventContext.ListenPatternNumber uses -1 and is a different sentinel, so it stays as is. The UserDefinedEventNumber and array fields are untouched too. Other files beyond these probably still carry the literal, and I need to grep for 0x7F000000 across the project. Some comments describing the value by number can stay, since they still document it.

For tests, I'd pin that GameWorld.Invalid equals 0x7F000000u. I'd also pin that a fresh EventContext (and EventContext.None) reports that value for each object-id property. A FollowEntry should start unoccupied. FloorItems should still reject an item whose possessor is anything but the invalid id.